The email-template lookups in the controllers name their LINQ range variables "haber" and "haber1". These names are unclear and say nothing about what they hold, which is an email template element. Rename them so the purpose is obvious to readers. Behaviour must stay exactly the same.

In the forgot-OTP email method, the query pulls ForgotOTPEmail elements from the EmailTemplates section of PelleNixEmailTemplates.config into a range variable called haber. A later foreach loops over the same query with haber1 and reads the description element into msg. The meaning of haber is unclear, and the numeric suffix on haber1 only exists to tell it apart. Both stand for a template element, so I'll call both "template". The query's range variable is scoped to the query and the loop variable is scoped to the loop, so they don't clash and the suffix can go. This is a pure rename. The CDATA replacement, the cast to string and the element names stay as they are.

Another controller uses the same "from haber in ..." pattern for the EventReceiptMail, CounterEmail, NonCounterEmail and WalletUsage lookups. I'll rename those too so the naming is consistent. Each is a query-local range variable, so nothing outside the query expression refers to it. No new test is needed. A build plus an existing email-sending path should confirm the output is unchanged.